Grids that let users add rows show an empty new row as soon as they are bound, and again whenever their table is cleared, even if the user never touches the grid. The new row should appear only once the user enters the grid, so forms no longer open with stray blank rows.

In the base grid control, OnDataSourceChanged always calls AddNewRow. The TableCleared handler adds the row back whenever the cleared table is still the DataSource. So every bound grid gets a blank row up front. Tests have worked around this by raising OnLeave on grids before saving, probably to get rid of that row. I am gating both paths on ContainsFocus. The blank row then comes from entering the grid, not from binding it. I expect the enter handling to add it, but that still needs a look. I am not removing the row on leave, because that would be fragile and would still leave it showing while the form sits idle.

The tests have to change too. Code that drives grids directly never gives them focus, so the Tick and Pick helpers, TypeUser, and the defect-grid edit in the F_PM_0902 inspection test need to raise OnEnter before they set CurrentCell. Otherwise row 1 may not exist. The OnLeave workaround in the semi-inspection edit test can go. Those tests should then assert the whole Ui.Messages sequence, not just the first entry, to pin down that saving raises no extra messages.